If the quiz result history file in one of the local and roaming copies is damaged, reading the history fails, even when the other copy is fine. A damaged copy should be treated as empty, so the good copy's results still load and get merged.

The reader loads the local and the roaming history files and deserializes each string into a HistoryData with Newtonsoft's JsonConvert.DeserializeObject. It then compares the two and merges them if they differ. A truncated or otherwise malformed JSON text makes the call throw, and nothing catches it, so one bad file stops the whole read and the intact copy is lost with it. I will wrap each deserialize call on its own and catch JsonException. On a catch, that side's history variable keeps whatever value it had before, and the merge goes ahead. The merge code itself probably needs no change, though I want to check how it handles a missing side. I catch only JsonException, not every exception, because I/O or decompression failures are a different problem and should not be hidden here.

A test should write a cut-off local file and a valid roaming file, run Read, and check that exactly the roaming entry comes through with its result intact.